When the client connects without an auth key yet, other requests can go out on the new socket while the key exchange on it is still running. Those requests can then interleave with or break the handshake. Requests should only use a socket after its key exchange has finished.

Right now the connect path creates the socket, connects, and sends the 0xef byte. It then publishes the socket by setting socket to Some(s) before it runs AuthKeyExchange.CreateAsync when AuthKey is null. Any code that reads socket to send requests can pick it up during that window. Those requests would reach the server ahead of or between the handshake packets, and they have no AuthKey, Salt or TimeDelta to encrypt with yet. The fix is to move the assignment so it comes after the exchange, still before ConnectionState becomes Connected and the receive loop starts.

When AuthKey is already set, the order makes no difference. If the exchange throws, socket is never set to the half-made connection, which is probably what we want. I should still check whether callers that wait for a socket are woken on ConnectionState rather than by polling socket. A test should check that a request sent during a fresh connect is only written once the key exchange has completed.